ColorPalette still carries a set of old alias properties such as mainMenuDefaultColor, greenfrets, redColor, shiftChordNote and drumBase. Each one just forwards to a descriptively named color. Many of the names are misleading: "green" returns a six-fret black-left note color, and "greenparticlesYellow" returns the striker hit particle. The renderers and neck controllers read colors through these aliases, so it is hard to tell which palette entry is actually in use. Callers should reference the real palette colors directly, and the confusing aliases should go away.

Right now ColorPalette defines about thirty expression-bodied properties, and each returns another palette member. mainMenuDefaultColor returns GuitarSustainSpActive. noteColors returns SixFretSustainColors. green, red, yellow and the rest map to the SixFretGuitarNote* colors. The drum *Color names map to the DrumNoteTom*, DrumNoteCym* and DrumNoteKick colors. The striker effects are reached through names like greenfrets, greenmenusmoke, drumBase and sustainFlame. Several aliases share a target: greenmenusmoke, greenparticlesYellow and drumNote all return StrikerHitParticle. The names describe nothing, so a reader cannot see what is being themed.

I plan to delete the alias block entirely rather than mark it obsolete or rename it. A forwarding property adds nothing, and keeping it lets new code pick up the misleading names again. The cost is that every caller has to change at the same time. The callers I know of are DrumsNoteRenderer (both fret-mask switches), GHLNoteRenderer (sustain body colors and fret colors), GuitarNoteRenderer (open and regular sustains, including the star-power branches), DrumsNeckController.Start and NeckController. Each call should point at exactly the member its alias returned, so that behavior stays identical.

I need to take care with the second drum switch, which uses a different lane order: 1 maps to blue, 4 to red, 8 to kick and 128 to green. I'll translate each case on its own terms and not copy them from the first switch. I also still need to search the whole project, including serialized or reflection-based lookups, for any remaining alias names. A useful test would check that every drum fret mask and GHL fret returns the same color as before, and that sustain colors under star power are unchanged.